Each screenshot capture on this screen creates a new texture that is never freed, so memory grows with every share. Also, when the screen is torn down, it stays subscribed to the screenshot-saved event. Captures should reuse memory cleanly, and leaving the screen should detach it from that event.

Right now screenShotPixel waits for WaitForEndOfFrame and then reads pixels into a texture held in partialShare. The old texture is never destroyed before the next capture. Textures are native objects that garbage collection does not reclaim on its own, so every capture leaks one. The fix is to Destroy partialShare after the frame wait and before the new read, guarded by a null check so the first capture is fine. I could reuse one texture and resize it instead. But the capture size probably depends on isGameScene, so destroying and recreating is simpler. Where the texture is created still needs a look, to confirm nothing else holds the old one, such as a UI image that is still showing it.

Separately, ScreenshotSaved is subscribed to the static ScreenshotHandler.ScreenshotFinishedSaving event, probably in Start. Because the event is static, a destroyed instance would stay referenced and still get callbacks. So OnDestroy should unsubscribe. A test should run several captures and check the texture count stays flat. It should also destroy the object and check that a later save does not call into it.